Several places pass values to `Items[...]`, `ImageIndex` and `SelectedIndex` through `(int)` casts, even though the values seem to be integers already. These casts make readers wonder whether a conversion really happens there. The code should read plainly, with behaviour unchanged.

In the device-list loop, `nx` is declared as `int` just before the loop, so `(int)nx` inside `disp_device.Items[...]` is a no-op. When the table row is built, `index` is cast to `int` for `listViewItem.ImageIndex`, right after being used as `(index + 1)`. It is probably an `int` already, but I still need to check how it is declared. If it were a wider type such as `long`, dropping the cast would not compile. The same pattern shows up where `Device_param.device_parity_check` and `Device_param.rfid_power_control` feed `SelectedIndex` in the parameter-loading code, so I'll clean those up at the same time.

I'm removing the casts rather than changing any types, because the goal is clarity, not new behaviour. Nothing should change at runtime: the same device ID matching, the same image index per row, and the same combo selections. The main check is that the project still builds. After that, a quick test should confirm that list rows keep their image indices and that loading parameters still selects the same parity and power entries.